The fake engine that our game tests run on behaves differently from Unity in two ways that hide real bugs. In Unity, a copy made with Instantiate gets "(Clone)" added to its name, but here copies keep the prefab's exact name. In Unity, an Animation whose playAutomatically is set plays its default clip on its own, but here nothing plays unless a script starts it. Code that looks objects up by name, or relies on a clip starting by itself, can pass here and fail in the game. The fake should match Unity on both points, and the tests should still pass.

The tests in this class count and fetch spawned objects by the bare prefab name: "EventIndicator", "BreakEffect", "PartEffect", "CrushEffect". The same pattern appears in the ball tests with "Crack" and "Impact", and in the level tests. Those names only match because the host hands back instantiated copies under the original name. Once the host names copies the way Unity does, with "(Clone)" on the end, every one of those lookups has to use the clone name, or CountObjects finds nothing and Get fails.

I considered keeping bare names and making the lookup helpers ignore a trailing "(Clone)". I don't want that. It would make the helpers blur the difference between a scene object and a spawned copy, and the point of the change is that game code looking up "EventIndicator" would miss in a real build. Writing the full clone name in the tests states plainly what exists at runtime. It also makes the tests fail if something starts being placed in the scene directly and is no longer spawned.

ShadowTextFollowsItsText needs a related check. The shadow is the first child of "Sign", and it is probably made by instantiating the sign itself. I will assert that its name is "Sign(Clone)". That fixes the naming rule in the one place where a copy is parented under its original, where a name clash would otherwise be easy to miss.

The second point is playAutomatically. If the fake now starts the default clip whenever that flag is true, and defaults it to true as Unity does, then every Animation that Scenes builds through Animated would start playing by itself. Most of those belong to scripts that call Play at the right moment. Button presses are one example: StayingButtonResetsItselfAfterItsDelay checks the "press" time on ButtonBase. A clip that started by itself would move those timings. So Animated will switch playAutomatically off by default, with a comment saying why. It will turn the flag back on only where the real prefab relies on it: the indicator's "countdown" on the timer, and the Swinger's "swing", which AnimationOffset works with. The other animated parts in Scenes still need a look to confirm none of them expects to play by itself.

In IndicatorFollowsTheBallAndFadesInAndOut, I want to pin down that the countdown really advances with no script calling Play. After the ball moves and the indicator has run for the frames in the test, I will assert the "countdown" time against 0.54 to two decimals. That ties the value to elapsed frames rather than only checking that the clip is active. The rest of that test is unchanged: arrow alpha, following the ball's position, the old arrow texture after a second indicator, audio stopping, and all indicators gone later. Only the names in those checks change.

Cases to keep in mind: the destroy checks, which expect a count of 0, must also use the clone name, or they pass for the wrong reason because the bare name never matches anything. The same goes for the "Crack" count after loading levelselection in the ball tests. Objects looked up by scene names, such as "Button", "Plank1" and "Pot", stay as they are, since they are not instantiated.